Several code-behind pages in the USB installation wizard use throwaway or misleading local names. The page about to be navigated to is called `test` in every step, and the list of serial ports built in `ObtenirListePorts` is called `portC`. Anyone reading the wizard flow has to guess what these hold. They should read clearly, with no change in behaviour.

Right now `ObtenirListePorts` queries a management searcher. For each device it adds a `StringTriple` of Caption, Name and Description to a list named `portC`, then returns that list. Any exception is swallowed, so the caller may get an empty list. The click handler saves `AppState.PortNames` from `SerialPort.GetPortNames()`, builds a `UsbEtape1`, names it `test` and passes it to `NavigationService.Navigate`. The same `test` pattern appears in the handlers that go to `UsbEtape3` and `UsbEtape4`. None of these names is a test. `portC` is unclear, and it holds every device the query returns, not one port.

I'll rename the list to `ports` and each navigation target to `nextPage`. I'll make the same rename in every page, so the wizard reads the same way throughout. Everything else stays as is: the swallowed catch, the `collection.Dispose()` call, and the `AppState` assignments made before most of the `Navigate` calls. Since these are local renames only, there's nothing new to test. The build plus a walk through the wizard steps should confirm that navigation and port detection work as before.